The test scene that the race tests build does not match the real race closely enough. The nitro bars start filled, so a test cannot tell whether a pickup filled them. The pillar, street-lamp and traffic-light objects only get a tag, so touching them in a test may not act like hitting a roadside obstacle. The player's rear trigger has no tag, so a rival closing in from behind is never held back. The new race tests need all three to behave as they do in the game.

In the race setup, the scene builder creates the RaceWrapController pieces: collider-backed pillar patterns, rival colours and linear curves. It then calls Track(). It never touches the UIWrapController's NitroFillSprites, so the bars keep whatever fill the Image defaults to, probably full. The nitro test wants to see a bar go from empty to filled when the player touches NitroPickup, so I reset every bar's fillAmount to 0 before Track() runs. In Track(), the JustPillar, StreetLamp and TrafficLight objects are currently just looked up with Named and retagged. The NitroPickup, CautionZone and tutorial objects already go through Trigger(name, tag), which probably gives them a trigger collider as well as the tag, so a "touch" in a test actually fires. I use the same helper for the three roadside objects, passing the tag as the name, rather than bolting a collider on by hand. That keeps every touchable object built one way.

The rival hold-back logic probably keys on the "UserNearTrigger" tag. UserCarRearTriggerPattern sits under the player's car and is untagged here, so I tag it after the triggers are made. The second argument to Find, false, probably controls whether the object is created or only looked up. That needs a check, since it has to reach the existing child of the car. Tests should pin down three things: a bar at 0 that rises after the pickup, a roadside object whose touch registers, and a rival slowing once it reaches the player's rear trigger.